In the battle arena ranking list, opening the info for a row shows nothing useful for the player's own row. Opening it should show that user's level and, in the big icon, the leader of their first arena party. Players expect to inspect any ranked entry, including themselves.

The ranking test already shows the rank list with two entries, "alice" and "Ruby". It does not open the user info popup for any row. The need is that pressing BA_Show_UserInfo on a row fills BattleArena.m_BAUserInfo and opens CpUI_BattleArena_UserInfo. For the local user, the level should come from User.data.byLevel, and the party leader in the big icon should come from the first slot of the battle arena party, User.aParty[(int)eParty.BattleArena][0].Leader. The handler probably has to build the info from local user data, not wait for a server reply that the fake backend may not give. That still needs a look in the command handler and the server stub.

The test should press the command with argument 2. It is unclear how that index maps to a row, so I need to check which row it selects. The test then waits until the popup's m_This is set and checks two things: nLv matches the user's level, and the CurParty leader serial matches the first arena party's leader serial. It finishes by pressing BA_Close_UserInfo so the record flow that follows starts from a clean UI state.